Loading a graph file in the viewer leaks resources. Each reload leaves the previous chart control alive, and if parsing a file throws, its file handle stays open. Repeated or failed loads should release the old control and the file, so nothing accumulates and the file is not left locked.

Right now `LoadGraph` clears `Controls` and then assigns a fresh `ZedGraphControl` to `_zdc`. The old control is removed from the form but never disposed, so every reload keeps its handles and graph data around until finalization. The `StreamReader` is declared inside the `try`. If `readLine` or any later parsing throws, the `catch` only calls `showException`, and the `FileStream` underneath stays open. It is opened with `FileShare.ReadWrite`, so the writer probably isn't blocked, but the handle still leaks.

I'll dispose `_zdc` before replacing it, guarded by a null check for the first load. I'll also move the `sr` declaration above the `try` so the `catch` can close it when it isn't null. Closing the reader also closes `fs`. A `using` block would be cleaner, but the success path's handling of `sr` further down in the method still needs a look, so I'll keep the change to the failure path for now. To test this, load a malformed file, then confirm the file handle is released and that repeated loads don't grow the handle count.